In demo builds, the level-select menu should let players open levels only up to 104. Levels beyond that should stay locked, show the "notInDemo" text and use the grey demo glass sprite, even when saved progress exists for them. This keeps the demo's scope enforced and clear to players.

When `DevSettings.demo` is set, the level menu probably still unlocks and labels levels only from saved `PlayerPrefs` progress. That means a save with entries such as "Level101" through "Level111" at 50 would make later levels interactable and show their percentage. What I need is a cap: index 4 (level 104) stays interactable and shows "50%". Every index above it must be non-interactable, show `LanguageManager.GetText("notInDemo")` and have the disabled sprite "demoGlassGrey". Putting the check in the menu's level-button setup keeps it in one place. Doing it in save loading would wrongly hide real progress from non-demo builds.

The test should fill progress for all eleven levels, open the menu with Return and check the boundary at indices 4 and 5. It should also check the last button, index 11, for the sprite, and assert there are no `EngineHost.errors`. I still need to confirm that the "notInDemo" key and the "demoGlassGrey" sprite exist in the resources.